The code in the ESX web service layer that fills array-typed properties from XML stores each element in a local named `pcs`. That name is unclear and suggests a specific kind of object, yet the loop handles arrays of any element type. The element type is also computed twice within the same block. I want this cleanup done for readability, with no change in behavior.

When a property's type is an array, the code takes `elementType` from `propInfo.PropertyType.GetElementType()`. It selects the child nodes and creates an array of that element type with `Array.CreateInstance`. Each entry is filled either by `Convert.ChangeType` for primitives and strings, or by some other conversion path. At the end it calls `propInfo.SetValue` with the result. The local holding the array is called `pcs`, which probably made sense for one caller but is misleading in a generic reflection helper. The primitive branch also calls `propInfo.PropertyType.GetElementType()` again even though `elementType` already holds that value.

I'll rename the local to `array` and use `elementType` in the `Convert.ChangeType` call. This is purely cosmetic. `GetElementType` returns the same `Type` on both calls, so conversion behaves exactly as it does now, including for null or empty inner text. No other code needs to change, because the variable is local. A test over an existing array property, such as a string array and an int array, can confirm the element values and count stay the same.